Commands that react to the mouse cannot tell a left-button press from a left-button release. The input they receive names the button on both events. They need an unambiguous left-down signal on press and left-up signal on release, so press/release-driven tools behave correctly.

In the mouse-down handler I build a Daldaren.Shared.UserInput through CompleteMouseDetails and mark it with HasPoint. The mouse-up handler does the same and also sets ViewType. The details carry which button was involved, but they do so on a release as well as a press. A command reading them probably cannot tell whether the left button just went down or just came up without tracking state itself. I want the input object to say that directly: LeftButtonDown set on a left press, and LeftButtonUp set on a left release, each from e.Button == MouseButtons.Left. I would rather not change what the details mean, because existing commands likely depend on them.

UserInput still needs a look to add these two properties, and they should default to false so that moves and other buttons do not report them. Double clicks go through the same press path, so they set the flag too, and that seems right. A test should check that a left press sets only the down flag, that a left release sets only the up flag, and that right and middle buttons set neither.